The photo-picking and photo-taking handlers in the view models put the photo's bytes into a throwaway ImageSource local before assigning Image. Elsewhere the byte buffer is named `b`. That makes the code harder to read. The handlers should read consistently, with behaviour unchanged.

Today each handler copies the picked or captured file into a MemoryStream and keeps the resulting byte array. In this file the array is already called imageAsBytes. The handler stores it on User.Foto, builds an ImageSource from a factory that returns a new MemoryStream over those bytes, parks it in a local (imgSource), and then assigns that local to Image. In the sibling view model the array is called `b` and the local is called `source`. The locals add nothing. I assign the result of ImageSource.FromStream straight to Image, and in the sibling I rename `b` to imageAsBytes so both view models read the same way.

This is purely a readability change. The factory still makes a new stream from position zero on every read. User.Foto, the retry loop and, in this file, CheckPicture = true all stay as they are. I'm not fixing the retry loop's quirks here. No new test is needed. I'll make sure existing behaviour holds: the picked photo shows up, and User.Foto carries the same bytes.